Startup code in the TM namespace no longer builds since the company picker and the synchroniser class sit in their own namespaces. The company-selection dialog and the silent-startup synchronisation should work as before, so the application can start again.

SelectCompany creates frmMultiCompany by its simple name, and the silent-startup path builds a Synchroniser from L.SqlCon and SyncState, then calls RunSynchroniser(RunBy.Manually, null, true) and Close. TM.Synchroniser is now a namespace too, so inside namespace TM the simple name Synchroniser probably finds that namespace before any using directive is consulted. That means adding a using will not fix it. The class has to be named as TM.Synchroniser.Synchroniser. The company picker probably now lives in TM.Admin.Forms. A using for it might work, but TM.Admin already has its own frmMain and frmLogin, and I would rather not risk those names clashing with anything in TM. So I qualify both names in full at the two call sites.

Only the names change. The constructor arguments, StartPosition, ShowDialog and the RunSynchroniser call stay exactly the same. Other files in namespace TM that use these simple names probably need the same fix, and I still need to look for them. The real check is that the project compiles. After that, a silent start should still run the synchroniser, and a normal start should still show the company dialog centred on screen.